When the level preview panel is shown more than once, pooled cells from the previous preview are not always returned before it rebuilds, so cells pile up. The ball count can also carry over from a level of 100 or higher. Reopening the preview should show a clean grid and the correct starting ball count every time.

Right now onShowEvent calls initData and then activates the panel. Its comment says RecykeEnemys must have run first, but nothing in this method makes sure of that. Any caller that forgets leaves the old cells in place, and the new preview's cells are stacked on top. initData has a related problem. It sets iHaveBallNum only inside the selectIndex >= 100 branch, going by the comment that such levels start with 60 balls instead of 50. After a preview of a high level, a lower level would probably keep the 60.

I'll have onShowEvent call this.RecykeEnemys() before initData, so every show starts from an empty pool state. Then callers don't need to remember the order. In initData I'll set iHaveBallNum to 50 before the branch. I still need to check that RecykeEnemys is harmless on the first show, when nothing has been spawned yet. I also need to check whether existing callers already recycle first, because that would now recycle twice. A test should show the preview for a level at 100 or above and then one below 100. It should then check the ball count and that the active cell count matches a single build.